The edit-flag converter in the v5211-to-V51 common code still matches on an old set of member names (Edit, Add, Delete, DelFun_MFP, AddGroup, DelGroup_DelAbbr, LinkGroup). The DataObjectV5211 and DataObjectV51 EEditFlag enums are meant to share the same edit states as the other version converters, which use Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The converter should map each of those seven states to the V51 member of the same name, so the project builds and edit status survives conversion unchanged.

Right now the function switches on the incoming DataObjectV5211 EEditFlag and returns a DataObjectV51 EEditFlag for seven cases: Edit, Add, Delete, DelFun_MFP, AddGroup, DelGroup_DelAbbr and LinkGroup. The sibling converters for V40, V511s, V512s and KOAXCommon all now refer to the DataObjectV5211 edit flag as Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. That means this converter is naming members that probably no longer exist on the V5211 enum. It is the one spot left out of step, so it either fails to compile or, at best, maps states that no longer carry the intended meaning.

The comment above the Select Case says the mapping goes by member name, not by numeric value, so the two enums may number their members differently. That rules out the shortcut the code seems to invite, a plain cast or CType from one enum to the other. So I keep the explicit Select Case and give it seven cases, one per state in the shared vocabulary. Each case returns the V51 member with the identical name. This matches the shape of the other converters, which keeps them easy to compare side by side.

Edge cases: this function has no Case Else, so any value outside the seven falls out of the Select Case. What happens after End Select still needs a look, because I should not assume it matches the zero-default behaviour described in the KOAXCommon converter. I also need to confirm that DataObjectV51's EEditFlag really declares all seven names. If it does not, that enum has to change alongside this converter. It is also worth searching the project for any other conversion path that still uses the old names such as DelFun_MFP or LinkGroup.

A test should pass each of the seven V5211 members through the converter and assert that the result is the V51 member with the same name, compared by name and not by underlying integer. That way, a later renumbering of either enum cannot hide a wrong mapping. A further case should cover a value that matches no branch and record what the function returns for it.